The download scheme code repeats the same small steps by hand in many places. Each result-container read has its own copy of the "fetch the data, then log it with the method name" lines. The list of application plus table load-state machines is rebuilt inline at three sites. Big-endian 16-bit values (manufacturer id, table CRCs, table entry counts) are packed and unpacked with hand-written shifts. This makes the code hard to read, and one site could easily drift from the others. Please tidy this up. Behaviour, byte order and log output must stay exactly as they are.

Today every method that reads a result container out of the device image repeats the same lines. It declares a `log` string, calls `DownloadSchemeHelper.GetResultContainerData`, and passes `"<MethodName>: " + log` to `_helperLogging.LogInfoString`. That pattern appears in `CheckLsAndRsDataFromImage`, three times in `CheckCompatibilityDataFromImage`, in `CheckCommandPropReadyFromImage`, in `StoreTableCrc`, and twice in `IsTimeStampInDevice`. In the same way, `new[] { OdxApplication }.Concat(TableObjects)` is written out in the first-read list, in the compatibility list when `includeLsm` is set, and in the load-state check loop. Big-endian conversions are spelled out as shifts in four places: `(manufacturer[0] << 8) | manufacturer[1]`, the CRC decode in `StoreTableCrc`, the CRC write in the tables-load-complete list, and the entry-count header in `TableImage`.

I'll pull the read-and-log into one private method that takes the device, the container name and the caller's name. It logs `caller + ": " + log`, which is the same text as before, and returns the data, which may be null. Every call site keeps its own null and length checks, so error paths and hresults stay the same. The method takes `IDeviceType`, because `IsTimeStampInDevice` already works with that. `CheckLsAndRsDataFromImage` and the other methods take `DeviceType`, and they already passed it to `GetResultContainerData`. So `DeviceType` probably converts to `IDeviceType`, but I'll confirm it compiles. I considered a wrapper that also validates length, but the expected lengths and error codes differ per site (`ManufacturerLength`, `ExtDevTypeLength`, 1, 2, or "non-empty"). So I keep only the shared part.

For the load-state machine list I'll add a static readonly array built once from `OdxApplication` and `TableObjects`. Static field initializers run in textual order, so it must be declared after `TableObjects`. Otherwise `TableObjects` would still be null during the concat. I need to check that `AddLoadStateReads` only enumerates its argument and never writes into it, because the array is now shared across calls. The foreach over it is fine either way.

For the byte-order code I'll use the `Ba2Ushort` and `Ushort2Ba` helpers. I still need to look at them to confirm that both are big-endian and that `Ba2Ushort` reads the first two bytes. The manufacturer comparison depends on that, since its length is checked against `ManufacturerLength` before decoding. The CRC read is only decoded when the length is exactly 2, and the null case for a missing CRC stays as it is. In `TableImage` the old code kept the low 16 bits of `entries` through the byte casts. Casting `entries` to `ushort` before converting keeps the same truncation. The CRC write passes `table.Value`. If that is a `ushort`, the extension applies directly; I need to check its type in `_loadedTables`.

Nothing outside this class should need to change, because every signature stays the same. The compatibility and first-read lists must still include the application LSM followed by the three table objects in the same order. That order decides the sequence of reads and which result containers get filled.

Tests should pin down the observable bytes and logs rather than the refactor itself. The property write after a table load should carry the CRC high byte first. A table image should start with the entry count, high byte first. A stored CRC read back from a two-byte container should equal the same value, and a missing or wrong-length container should give null. A manufacturer in the image that differs from the application program's should still fail with `WrongManufacturer`. The first-read sequence should still contain four load-state reads, application first. If the logging is captured, the lines should still be prefixed with the method names as before.